The device classes and views refer to sensor types by names that the shared sensor-type enum does not define, such as PowerMeter, HR or SmartTrainer, so that code does not build. Every name they use should resolve to a value in the enum without disturbing existing values.

Today the enum ends with Speed, SpeedCadence, Trainer and VirtualPower. Device and view code names sensors by a wide spread of other labels, including Other, Unknown, All, CyclingPower, FE, FEC_BS, Heartrate, Tacx and Kinetic. None of those exist, so every such reference fails. The other enums in this set (the result enum, the trainer mode enum and the level enum) handle their missing names with aliases such as ERG = Erg, though the result and trainer mode enums also add Unknown and SmartResistance as members of their own. Here I add each name as its own member instead. Many labels have no clear single existing member to point to, for example All, Other, Strength or Emotion, and I would rather not guess a mapping.

I append the new names after VirtualPower so the numeric values of the current members stay as they are. The cost is that near-synonyms like HR, HeartRateMonitor and Heartrate become different values. Any comparison or switch that expects them to be equal, or that must handle every member, probably needs a look. Name-based JSON round-trips also need checking. A test should pin that existing members keep their values and that each new name parses and prints back unchanged.